When a patient record is created or edited in the desktop app, the mobile phone number, country and postal code are not saved, even though the form collects them. When an existing patient is opened, those three fields come up empty. All three should be stored with the patient and shown again when the record is reopened, so contact and address details are not silently lost.

The view model copies its bound properties onto `Patient` in two places, probably the add and update paths. It also copies `PatientInfo` back into its properties when a patient loads. Each of these mappings handles `homeTelephone`, `workTelephone`, `email`, `province`, `city`, `address1` and `address2`. None of them handles `mobileTelePhone`, `country` or `postalCode`. So whatever the user types into those fields never reaches the object that gets sent. On load, those properties keep whatever value they had before, not the stored one. The fix is to add the three assignments to all three mappings, placed next to their related fields, so that phones, then address parts, stay grouped the same way in each.

I'm keeping to the existing field-by-field style rather than adding a shared helper or a mapper. The two save blocks are already near-duplicates, and a refactor would widen the change beyond fixing the missing fields. I assume the property names, including the odd casing of `mobileTelePhone`, match on both `Patient` and `PatientInfo`. That still needs a look against the model classes, and against the view bindings, to confirm the UI actually binds to these properties. The values are probably plain strings, so a null from an older record should just pass through. A test should save a patient with all three fields set, reload it, and check they come back unchanged on both the create and the edit path.